The game and UI camera setup code hardcodes some camera values: the game camera's far clip plane, and the UI camera's far clip plane and depth. These values should no longer be forced here, so they can be governed from one place without this setup overwriting them.

Right now the game camera setup assigns field of view, orthographic size, a near clip plane of 0.3f and a far clip plane of 1000f before positioning the camera from CAMERA_PITCH and the height range. The UI camera setup does something similar: near 0.3f, far set to UI_CAMERA_DISTANCE * 2f, and depth 1f. Those far-plane and depth assignments run after any earlier configuration and overwrite it. I'll drop only those assignments and keep the near planes, the projection sizes and the transform math as they are, rather than turning each value into another constant that this code still forces.

For the game camera, 1000 is probably the engine's default far plane, so little should change there unless something else sets it. The UI camera needs more care. Without depth 1f it may render before the game camera, and its far plane would no longer track UI_CAMERA_DISTANCE. Whatever now supplies these values still needs a look. A test should check that the UI camera still draws above the game camera and that neither camera clips its content.